In the NRVO simulator, an agent's velocity can go above its controller's maximum speed whenever the wanted speed is higher than that limit. Agents should never move faster than their configured maximum speed. A dev-scenes test should check this over many frames.

NRVOAgent computes a solution velocity and assigns it to velocity as is. That solution can be longer than maxSpeed, for example when the preferred velocity is bigger than the limit. A controller whose maxSpeed is below its wanted speed of 2 still lets the agent go faster than maxSpeed. The simplest fix is to clamp the final solution with Vector2.ClampMagnitude against maxSpeed. That keeps the direction chosen by the avoidance step and only limits its length. I could instead cap the preferred velocity before the solver runs, but the solver's result could still come out longer, so clamping at the point of assignment is the sure guarantee.

For the test I load the NRVOCoreSimulator scene and set every NRVOController's maxSpeed to 1. That is below the wanted speed of 2. Then I step one frame at a time for 100 frames and assert each agent's velocity magnitude is at most 1.001, which allows for float error. Checking every frame catches a spike that a single final check would miss. The test ends with NoExceptions as before.